The comment pages for problems, requests and changes each repeat their own version of the rule that a user whose sys_comment_edit is "0" cannot change a stored comment's subject, text or authors on save. The copies differ in checks. The rule should live in one place so all three pages enforce it the same way.

Today ProblemCommtInfo, Analyst_ReqCommtInfo and ChangeCommtInfo each call UserDA.GetUserInfo for the session user and read sys_comment_edit. Only when it is "0" do they call RequestDA.GetCommentById. They then check that the returned DataSet has a table and a row, and copy sys_commentsubject, sys_comment and sys_comment_user back over the posted values. I want one method in RequestDA that takes the user and comment id and returns the stored DataRow, or null when the user may edit or the comment is gone. Returning the row rather than a boolean or the DataSet fits: each page restores slightly different controls (textComments on the analyst page, htmlComment everywhere), so the copying stays in the pages and only the lookup moves.

The copies are not identical. ChangeCommtInfo also checks that the user DataSet is non-null and has a row; the other two read Rows[0] directly. The shared method should either keep that check or rest on GetUserInfo always returning a row for a logged-in user, which still needs a look. A test should pin down both branches: with edit "0" and an existing comment the stored values come back; with any other value, or a missing comment id, the result is null and the posted edits are saved.